The calculation and project code no longer builds against the shared contract enums. Callers refer to HSCB types such as SH, SD, S and SB, to application types Beam and Slab, to the VARIANTE validation ID, and to other values that the contracts do not define. Some callers also spell existing members with the wrong casing. Please extend the contract enums so that every value the calculation, project and UI layers need is available under a proper name. Existing numeric values should stay where they are wherever stored data depends on them, so everything compiles again.

The contracts file defines the shared enums in EVNODOR.Contracts. The design-code enum starts at DIN_1045_1=1 and then EC_2. The exposure-class list ends at XS3. Formwork accessories cover None plus three plate types. The application type runs from Corbel to DSTV. The HSCB type enum has only a none=100 sentinel, and its comment says that value never shifts. The validation message ID list ends at SUSPRE. The message type enum is Note=1, Warning=16, Error=17. Callers have moved ahead of this. The HSCB proof methods assign EHSCBType.SH, SD, S and SB and fall back to EHSCBType.none. The frame-corner code compares against EHSCBType.SH. The project classes compare message.ID against EValidationMessageID.VARIANTE. The calculation dispatcher branches on EApplicationTyp.Corbel, FrameCorner, Beam and Slab. None of SH, SD, S, SB, VARIANTE, Beam or Slab exists yet, so the contracts have to catch up.

I also want to fix the callers that use the wrong spelling rather than add mirror members. That means EValidationMessageType.ERROR becomes Error, the lowercase corbel, frameCorner, beam and slap become proper names, and EHSCBType.None and EVNODOR_H are dropped. Adding lowercase duplicates would only spread two spellings through the code.

Where the domain has a second name for an existing value, I add an alias with the same underlying value instead of a new number. Hint equals Note. NoFormworkAccessories equals None. UserDefined and XForCalculation both equal Userdef. The descriptive exposure names equal X0 and XC1 to XC4. This way a stored value reads back the same under either name. The catch is that ToString on an aliased value may return either name, and a switch that lists two aliases as separate cases will not compile. Any display or serialisation code that relies on enum names probably needs a look.

Most new members go at the end of their enum, so existing values do not move. This covers KDS14, the XS3 followers, ZBBG16/20/22, the extra profile types, the validation IDs VARIANTE through _02211_Automatic, and the HSCB types, which follow none and so start above 100. The application type is the exception. I place Beam, Slab, HSD and the rest before BoltConnect to keep support-style types grouped, and that renumbers BoltConnect, SteelCorbel and DSTV. I need to check whether those values are ever persisted or exchanged as integers before relying on this order. If they are, the new members belong after DSTV.

I am also adding EBondCondition, with Downward = 1 meaning poor bond, so the bond condition gets a typed value. Some names stay as the domain uses them, such as HSCBTyp_Wert_Muss_groeßer_sein and the leading-underscore _02211_Automatic, because message lookups probably key on them.

Other files need touching too. The validity checks move to Error and VARIANTE; one of them currently compares the ID to the literal 1. The proof methods and the frame-corner code move to the new HSCB names, and the dispatcher moves to the properly cased application types. One file also needs an explicit using alias for IViewController, which suggests another IViewController type is visible there. Tests should pin down the following: none stays 100; Note, Warning and Error keep 1, 16 and 17, and Hint equals Note; the appended members leave earlier values unchanged; the aliases compare equal to their targets; IsInputValid treats a VARIANTE error as non-blocking; and a passing SH proof yields EHSCBType.SH while a failing one yields none.